The lobby tests cover the skill page and the character page, but they miss some display glitches a player would notice. On the skill page, an owned and equipped skill can still show purchase or equip controls in its info panel. Tapping a skill's price and then leaving the page can leave an extra button on the stage. A skill in the list can show more than one icon. On the character page, selecting a newly owned character can show its ball sprite twice. The tests should fail when any of these happen, so the lobby shows exactly one of each element.

Right now the skill-page test levels up a slot, unequips it, and then checks the Session.Show() dump. It checks that m_goSkillInfo and m_goFocusSkillSlot are gone and that only one line mentions m_goUnlockLevel. The icon check only asks whether the text "sprite " + spriteNameOff appears anywhere in the dump. Two icons for one cell would pass that check, and so would a cell whose on-state sprite is drawn next to its off-state sprite. The test also never looks at the info panel while an owned skill is equipped. It never taps a priced skill and then leaves the page, which is where a stray purchase button would be left behind.

I'm tightening these checks. After the level-up, the dump must not match m_goSkillInfoPurchase or m_goSkillInfoEquipBt, because an owned and equipped skill has nothing to buy or equip. After the unequip, I tap the first cell whose csv.skillType is UFO. That is probably a skill the player doesn't own, so its price shows. Then I call SetPage(P.Chapter). The final dump must not contain "LobbyStage  button", with the double space matching how the dump formats that line. For each cell, exactly one line must contain "sprite " + csv.spriteName + "_". The trailing underscore makes the check match the sprite's on or off variant without matching names that merely start the same way. That catches both a duplicated icon and on and off icons shown together. I'm assuming the sprite names follow a name_suffix pattern. That still needs a look at the csv data.

On the character page I add a small local function, Balls(). It counts the dump lines that end with "sprite " + other.csv.ballSpriteName. Using EndsWith avoids counting other sprites whose names have that name as a prefix. I check the count is 1 right after SetPage(P.Char), before any click. I check it again after the click once the bounce tween has started, because the selected ball could otherwise be created a second time.

Nothing outside this test file needs to change for the checks. If any of them fail, the fix belongs in the lobby page code.